Asking for a user group's institutions returns the wrong set. Today the lookup ignores which user group was asked for and returns key values from every key set except the institutions one, so other groups' values and unrelated keys come back. The result should be exactly the whole-number institution key values that belong to the requested user group, so that institution scoping per group is correct.

The static query behind GetUserGroupInstitutionIDs selects USERGROUPNUM and KEYVALUECHAR from usergroupseckeys and filters with KEYSETNUM NotEquals the one parameter. The method passes INSTITUTIONS_KEYSET and nothing else, and the comment admits that userGroupID never reaches the query. So the result is every row of every user group whose key set is anything but the institutions one. That is the inverse of what the method name promises. Values that parse as whole numbers, even from unrelated key sets, end up counted as institutions. The comparison should be Equals, and the query needs a second condition that USERGROUPNUM equals a parameter.

I'll change the query to KEYSETNUM Equals and USERGROUPNUM Equals, update the comment about parameter order to say key set then user group, and pass userGroupID as the second argument to ExecuteList. Doing the group filter in SQL is better than fetching every row and dropping the other groups in the loop. The long.TryParse skip for non-numeric values stays as it is. A test should insert rows for two groups across the institution key set and another key set, then check that the requested group gets back only its own numeric institution value. Other callers of this static query probably need a check, because its parameter count changes.